A screen part instance placed on a screen always shows its part's default scene, whatever its State says. Picking another of the part's states in the state picker, or setting State from a screen scene, changes nothing on the canvas, so two instances of the same part cannot look different. Setting State should show that state of the part. An empty or unknown id should fall back to the default, and changing State again should replace what is shown.

Today GoToDefaultScene only calls SceneManager.GoTo with the template's default scene id and discards the returned scene instance. The State setter passes no change callback, so a new value is stored but never applied to the instance's content. I need to keep the default scene instance. After it is entered, and whenever State changes, I roll back its children and enter the requested scene, copying how SetState behaves in 060. I roll the default scene's direct children back in reverse order, the last child first. A state may be BasedOn another state, so I enter it recursively: I look up BasedOnScene in Template.Scenes, enter that first, and then call SceneManager.Next for the requested scene on top. The recursion ends when the lookup returns null or reaches Template.DefaultScene, and in both cases I hand back the stored default instance. That same rule makes an empty or unknown State show the default. Everything is guarded on _hasTemplate, because a part with no loaded template has no scenes.

In the generated State setter, the callback has to call GoToState through an `as ScreenPartInstance` cast, since the property lives on the shared base. Interaction validation currently dereferences childGraph, so a set aimed at a part that can't be loaded (null child graph) should now count as invalid. A test should place two instances of one part, set the second to a state that changes a label's text, and check that each instance shows different text. It should also check that a screen scene setting the first instance's state applies, and that undo restores the earlier text.